Calling Close or Connect on the file transfer client can hang forever when a background operation's completion callback makes another request on the same client (for example, a callback from BeginGetFileList that calls GetFileList again). Close and reconnect should wait for the background worker to finish and then return normally, so callers are never stuck.

Close currently takes the lock on WorkThreadInterrupted, sets the event and then joins WorkThread while still holding that lock. Connect wraps its Close call in the same lock, which is reentrant for the calling thread. If the worker's callback issues a synchronous request, that request probably needs the same lock. The worker then waits on the lock while Close waits in Join for the worker, and neither can proceed. The ManagedThreadId check only covers the case where the worker calls Close itself.

I will set the interrupt and join the worker before taking the lock. Only the socket shutdown and teardown stay inside it. Connect will call Close first and then lock to build the new socket. The event is still cleared only after that socket exists, so a request made in between probably sees the interrupt rather than a half-replaced socket. I will update the summary comment on Connect to match. A test should start a background listing whose callback requests the list again, then call Close or Connect while it runs. It should check that the call returns within a bound and that Connected matches whether we reconnected.